Two display faults need fixing in the scale window. First, tapping the unit display should step through each available unit once and then wrap around. When the unit from the settings is the same as one of the built-in units (for example pounds), the display instead gets stuck flipping between two identical entries. Second, the main weight display keeps showing the gross weight while a tare is taken, even though the status badge says "Netto". It should show the net weight then, and the gross weight again once the tare is cancelled. Tests should cover both.

Today UnitDisplay_Click works out where it is by searching unitOptions, from FirstUnitSlot over unitCount entries, for the first option whose Symbol equals unitShort. It then selects the next slot modulo unitCount. ApplySettings fills the fourth slot from the options and selects it. If that option repeats the third, say "Pfund lb", the search finds the third slot, so the tap lands on the fourth, which is Pfund again. The user sees the same unit on every tap. The modulo wrap also goes to slot 0 rather than FirstUnitSlot, which is probably wrong if those differ.

A lookup by symbol cannot tell the two identical slots apart, so I'll keep the current slot in a field, unitSlot. ApplySettings sets it to FourthUnitSlot. Each click advances it, wrapping to FirstUnitSlot, and keeps advancing while the candidate's symbol equals the one shown. That passes over the duplicate without needing to know which slot it is. The loop would only spin forever if every slot shared the shown symbol; the first three built-in units presumably differ, so that cannot happen.

The weight fix belongs in ShowWeights. weightDisplay gets grossWeight - tareWeight, the same value as netDisplay, so it follows the badge. With no tare the two values are equal anyway.

In the tests, the startup test should set the options to Pfund/lb/2.20462, call ApplySettings, and click the unit display's child four times. It should expect Kilogramm, Tonne, Pfund, then Kilogramm again. The tare test should check that weightDisplay shows 100 kg with the badge reading "Netto". After cancelling, it should check 520 kg with "Brutto".